On a system where the comma is the decimal mark (French, for example), clearing a cost box in the designer does not recover cleanly, so parts cannot be added. A cleared cost should turn into a zero the form can read, and Add should keep working in any culture.

Every cost TextChanged handler tries Convert.ToDecimal on the text, which follows the current culture. On failure it writes the literal "0.0" back. Setting Text raises the event again, and the doc comment assumes "0.0" always parses, so the loop stops after one repeat. Under fr-FR that assumption fails. The repeat probably fails again and keeps re-entering the handler, and Add never reads a usable zero. I keep parsing in the current culture, because users enter costs in their own format. I change only the fallback so it writes (0.0M).ToString("0.0"). That gives "0,0" under fr-FR, and it both parses and is what Add reads. All nine cost handlers need the same change, and the doc comment needs updating.

The test switches CurrentCulture to fr-FR and restores it in a finally block so other tests are not affected. Under fr-FR it clears tbMISC_Cost and tbOD_Cost and clicks both Add buttons. It expects the misc list to still hold one item and the drives list to reach two. Before relying on the misc assertion, I still need to check why the misc Add leaves the count at one.